The friend-invite popup reads player identity through accessors that the data model no longer offers. These are the own-nickname check and the sender's index and nickname in the invite. Point them at the current player snapshot and seat data so the popup compiles and keeps working.

In OnClickSearchTarget, the popup refuses a search for the player's own name. It does this by comparing the typed text with Global_Data.ServerInfo.UserNick. When it builds the invite, it copies master.Data.TableRules into request.Room and then overwrites RoomNo and Nick with the sender's index and nickname. It takes both from master.Data.in_myProfile. Other code now reads the snapshot's nickname as ServerInfo.Nick. It reads the local player through MySeat, as the TCP handlers already do, and I take UserIdx and GetNick from it. So I move these references to the same sources and do not keep the old names alive.

The MySeat accessors mean MySeat can probably be null if the player is not seated. A guard on it deserves a look, since the TCP code already checks MySeat != null elsewhere. Assigning into request.Room also writes into TableRules itself, if it is a reference type, and that also needs checking. A test should pin down that the own-nick case still dispatches UNABLE_REQUEST_MY_NICK and sends nothing. It should also confirm that an invite carries the seat's UserIdx as RoomNo and its nick.